Decimal properties don't survive schema sync correctly. When a model gains a decimal property, such as a price, the column that ends up in the database should keep its fractional part: precision 28 and scale 8. Today, reading the existing schema back reports decimal columns as a bare "decimal" with no precision or scale. That makes them impossible to compare faithfully with what the model asks for, so decimal columns can be misjudged as changed or left wrong. Schema comparison should see decimal columns with their real precision and scale.

The method that loads existing tables queries INFORMATION_SCHEMA.COLUMNS for the type, character maximum length, nullability, default and primary-key status. It builds each SqlColumn's DataType as the lowercased DATA_TYPE. It appends "(max)" only when CHARACTER_MAXIMUM_LENGTH is -1 and nothing otherwise. So a decimal(28, 8) column comes back as just "decimal". The type the model wants is probably written with precision and scale. If so, comparing the two either never matches, which causes needless alterations, or hides a column that was created with the default scale and drops fractions.

I'll add NUMERIC_PRECISION and NUMERIC_SCALE to the select. When the lowercased type is "decimal", I'll append them as "(precision, scale)", with a comma and a space. That format has to match exactly how the desired column type is written elsewhere, and I still need to check that. The "(max)" check stays first. Decimal columns have a null character length, so they fall through to the new branch, provided GetValue<int> turns null into something other than -1. I'm keeping the change narrow, limited to decimal, rather than appending precision to every numeric type. Int, bigint and the rest would gain suffixes the model side probably doesn't produce, and every existing column would then look changed. The numeric type has the same precision and scale, but it isn't covered here. I'll only add it if the type mapping ever emits it.

For the test, I'll add a decimal Price property to the V2 Gadget. Then I'll assert that it shows up in the column list after CreateObjects, and that INFORMATION_SCHEMA reports it as decimal with precision 28 and scale 8. That pins down that the fraction is kept end to end.